When data is loaded through the asynchronous initial loading, the person collections and the collections kept by named statements do not end up as they do after a regular load. Persons are treated like any other generic storable collection, so they are not read by their person type, and the definition collections stay unfilled. Persons first met as references may also linger as plain Person records. After an asynchronous load, customers, suppliers, crew and users should be typed and complete, and the definition collections filled, so that screens see the same data either way.

Today InitialLoadingAsynchronous walks the DataCollection's collections and loads each one whose element type is a generic storable with a parameterless constructor. It skips on-demand types, types whose name ends in "Copy" and webservice dictionaries. Person collections pass that filter, so they go through the generic path with no person-type filter. The group entry for Person only sets InitialLoading.PersonLoaded. Nothing in this method fills the collections that are kept by named statements.

The collection already knows how to load persons properly: GetAllPersons reloads PersonCustomer, PersonSupplier, PersonCrew and PersonUser with a filter on the PersonType column, bulk-loads the user definitions and groups, and builds AllPersons. So I would rather reuse it than teach the generic loader about person types. I exclude any element type assignable to Person from the generic loop and call GetAllPersons in the Person group action, before PersonLoaded is set, so that waiters see typed persons. Whether that group action still fires once no Person collection is scheduled through the generic path still needs a look at how the groups are triggered. For the named-statement collections I call LoadDefinitionCollections once all parallel loads are done, before the supply references and bulk prices are wired up.

One edge case is the persons that other records reference while loading in parallel. Those are probably read as plain Person and put into AllPersons before GetAllPersons runs. So GetAllPersons has to clear AllPersons before the reloads. After that, for every typed person whose AllPersons entry is not that same instance, it removes the entry by Hashcode and adds the typed one. Undefined-type persons are still added with AddUnique. Separately, the settings refer to languages, so the collection's setup loads the languages before LoadSettings and logs any failure instead of aborting.

A test should run the asynchronous load and check three things. Each typed person collection holds only its PersonType. AllPersons contains the typed instances, with no leftover plain Person for the same hashcode. The definition collections are filled. It should also check that PersonLoaded only becomes true once the typed collections are populated, and that archived records stay excluded unless includeArchived is set.